The protobuf tests name things after how the work was once planned: "first-commit" message classes, and job numbers like J1–J8. That history means nothing to a reader. The sample set, the rule tests and the per-service tests should be named for what they actually cover.

The Samples class builds filled messages, with every list and map holding two items. Its summary calls them "the first-commit classes". Its theory data source is FirstCommitMessages, and RuleTests feeds each of its theories from that source. The set it actually returns is the message classes kept in their own files under src/DTO, such as ApprovalDefinitionUpdate, ApprovalInstanceDetails and FormFieldAdd. I rename the method to StandaloneMessages and reword both summaries to say that directly. That is better than keeping the old name and explaining it in a comment, because the name itself is what shows up in every MemberData reference.

Every nameof(Samples.FirstCommitMessages) in RuleTests has to change with it. Otherwise the build breaks, which at least makes a missed spot impossible. I also retitle RuleTests' summary. In the same pass, JobTests becomes ServiceMessageTests, and its J1_…J8_ prefixes are dropped so the names follow the services they test. No behaviour changes. The existing theories and facts should pass unchanged against the same sample set.